On Mono the server's net.tcp service does not work reliably with its clients. A thread that opens a channel is left with a finished transaction scope, which breaks later work on that thread. Operations that return a task are mishandled because Mono's WCF sees them as synchronous methods that return a task object. The host and its clients should talk over one identical binding, with the same message size and quota settings, and task-based calls should return their results on Mono just as they do on .NET.

Today the host's startup method builds a NetTcpBinding inline. Its security mode follows useTransportSecurity, and it sets MaxReceivedMessageSize to int.MaxValue and raises the reader quotas, with MaxDepth set to 256. It then opens a ServiceHost with that binding at the net.tcp address for "LantavoServer". The test client builds its own, smaller NetTcpBinding, so the two can drift apart. NetTcpBinding brings a transaction flow element with it, and on Mono that channel leaves a completed transaction scope on the thread that opened it.

I pull the binding out into a public static method that both the host and the clients call. It still starts from the same NetTcpBinding and quotas. It then rebuilds the binding as a CustomBinding from the binding elements, leaving out TransactionFlowBindingElement. Turning off the TransactionFlow property instead would probably still create the element. Dropping the element removes the channel completely, and it keeps whatever the security mode contributes, because the other elements pass through unchanged. Alongside this, I run the new task operation behavior over the endpoint that AddServiceEndpoint returns. Under Mono, Task<T> operations show up with a SyncMethod, and the behavior makes the message carry the task's result. Where WCF understands task-based operations itself, SyncMethod is null and nothing changes.

The test client has to use the shared binding with false for transport security, and it has to apply the same behavior to its factory's endpoint, or it would format replies differently from the host. A test should pin down a full round trip over this binding: a request/reply call, a task-returning call whose result arrives intact, and the callbacks reaching the client. It would also help to check that opening a channel leaves no ambient transaction on the calling thread.